The menu model code is hard to read because it routes simple checks through throwaway booleans named flag, flag2 and flag3. The null checks and the validity update in the referenced-item endpoint should read plainly, with identical behaviour, so the next person can follow the logic.

Initialize stores `this.referencedItem != null` in a flag and then branches on it before subscribing to ItemChanged. The validity handler does more of the same. It copies base.Valid into flag, ANDs it with referencedItem.Valid into flag2, and compares that with base.Valid into flag3. It calls SetAttribute("Valid", flag2, true) only when flag3 is false. None of these temporaries adds meaning. I'll inline the null check and collapse the three values into one well-named `valid`, set to base.Valid && referencedItem.Valid. SetAttribute then runs only when `valid != base.Valid`. The existing comment about validity only being lost through the item still fits, so it stays.

Behaviour must not move. The AND short-circuit still skips referencedItem.Valid when base.Valid is already false. The early return still guards the handler. SetAttribute still fires only on a real change, which matters because it probably raises change notifications. The menu item class with the same flag pattern around `children` and its setter gets the same cleanup. Tests should pin that the event fires only on transitions and that Valid never flips back to true through this handler.